Looking up terminologies, whether one by code or the full list, always loads the French set, even when the caller asks for another language. Callers need the language they pass to be the one whose terminologies are loaded, so that non-French clients get correct labels.

Both the single-code lookup and getTerminologies accept a langue argument of type BRIDATOEnumTerminologieLangue, defaulting to FRANCE in getTerminologies. Each then calls initTerminologies with BRIDATOEnumTerminologieLangue.FRANCE hard-coded, so the argument is ignored and dictterminologies is always filled with French entries. The fix is to forward langue to initTerminologies in both places. Keeping the FRANCE default on the signature means existing callers that pass nothing behave as before. I change both methods together so that they do not disagree about which language they load.

There is a catch I have to keep in mind. The comment says initTerminologies fills the cache on the first call only, and later calls reuse it. If so, whichever language reaches it first wins, and a later request for a different language still gets the earlier set. That behaviour is not fixed by forwarding the argument, and it needs a look inside initTerminologies. A test should check that a first call with a non-French langue returns entries in that language. It should also cover what happens when two languages are requested in sequence.